The export tests borrow the rates-feed setup from the currency test class. They write a fake central-bank feed file and point the app's rates-source setting at it. Other test classes likewise reach into sibling test classes for grid-typing, file-picking and spreadsheet helpers. One test class should not depend on another's internals. Shared fixtures should live with the common test session and screen utilities, so any test can use them.

Right now ExportTests calls DovizTests.FeedAyari(DovizTests.FeedDosyasi()) in two places: in DisaVer, which opens FrmListDovizKurlari and its export dialog, and in EksikYolVeAdUyarir. Those are Friend Shared members of DovizTests. FeedDosyasi writes a zq_today.xml feed into the temp folder. FeedAyari sets DovizKurlariAdres through reflection on My.MySettings. This works, but it couples the export tests to the currency test class. GTIPTests has the same problem with DovizTests.HucreYaz, and it keeps its own DosyaSec and Xlsx helpers that others will want.

I'm moving the feed pair into the Oturum module as public functions, because that is where session setup such as Oturum.Ac already lives. The cell-typing, file-dialog and xlsx helpers go onto Ekran. Keeping the bodies unchanged means the feed still has the same 20 currencies and the same temp path, so behaviour stays the same. The call sites here only need to swap the qualifier to Oturum. The DovizTests and GTIPTests callers change along with them. No new test is needed; the existing export and rates tests should pass exactly as before.